On the guild's mission page, the guild dungeon task list reuses its cells as it scrolls. When a cell first shows a task with several rewards and is later given a task with fewer, the extra reward slots are hidden. When that same cell is handed a task with more rewards again, the hidden slots stay hidden. A player then sees only part of what a task pays out. A reused cell should show exactly as many reward slots as its current task has rewards, whatever task it showed before.

In UIGuildTaskPage, the fill of a dungeon task cell loops over task.Rewards. For each index it looks up a holder named "GrpRewardsDetail" + i under the reward grid. If no holder exists, it instantiates one from the template and parents it. It then fills the icon and count. Per the existing comment, slots past the task's reward count, left over from earlier fills, are hidden. The loop itself never turns a holder back on. A comment even says so: a slot hidden by an earlier fill is not re-activated. So a cell that went from three rewards to one has slots 1 and 2 inactive. Going back to three, the loop finds those holders, fills them, and leaves them invisible.

The smallest correct fix is to call ActiveGo(holder) inside the loop, right after the holder is found or created and before it is filled. That makes every slot the current task uses visible on every fill. Hiding the surplus slots stays as it is. I considered a different approach: reset all children to active at the top of the fill and then hide the extras. But activating per used slot is simpler and matches how the holder is already resolved per index. Newly instantiated holders go through the same call, which is harmless whether or not the template is active. I'll also update the comment to say the slot is shown again.

Edge cases are a task with zero rewards, where nothing is activated and all slots remain hidden, and a task with more rewards than existing children, where new holders are created and now explicitly activated. I don't expect anything else to need changing. The hide logic for surplus slots should keep working.

The test should go through the real page. It creates a guild and opens PAGE_ID_GUILD_TASK with tabType 2. Beforehand it seeds alliance_honor_scene_task with two tasks of one scene, one with three rewards and one with one, and afterwards sets the guild's GuildDungeonTask list to those two. On the list's LoopVerticalScrollRect, it takes one cell and calls CellCallback with index 1 and then index 0. Finally it asserts that GrpRewardsDetail0–2 under GrpRewards/GridContent are all active. That pins the reuse path directly, independent of scrolling.